Short-test results, such as the CD/CS short result, currently pass an opaque TestKinds member named A to their base class. That name says nothing about what kind of test it is. The kind should read clearly as a general, non-image result, so reports and the code that reads them are easy to follow.

The CdCsShortTestResult constructor forwards _test.A(), the container, _ret, TestKinds.A, false and an empty string to its base. The enum has members called A and a, and they differ only in case. Open tests that carry a FrameImage use TestKinds.a, while short tests and several PenSync results use TestKinds.A. It is unclear which one means what, and a one-letter case slip would silently pick the wrong kind. Related code is also renaming A and a on Sensor to readable names like Tested and Passed, so I'm giving the kinds meaningful names as well: General for results without an image, and Image for the open tests that keep a frame.

This constructor only swaps TestKinds.A for TestKinds.General. Every other argument stays as it is, so the behaviour does not change. The rename has to go through every other caller in the same step, and there are many: the Cd/Cs short results in both namespaces, the open results in Firmware2, plus the delta, small-area and single-point results. Otherwise the build breaks. Anything that switches on the kind or serialises it by name probably needs a look too. A test should build a CdCsShortTestResult and assert that its kind is General, and check that open-test results report Image.